Switching maps, or clearing the map skybox, leaks textures. The skybox material the map skybox applier builds is destroyed, but the rotated copies of the up and down faces it creates for that material stay in memory. Each map change therefore leaves orphaned textures behind. They should be released along with the material, without touching textures the applier does not own.

Right now the applier destroys m_CurrentSkyboxMaterial in two places: when the skybox is cleared, with RenderSettings.skybox set to null first, and when a new material with at least one face replaces the old one. In both places it calls UnityEngine.Object.Destroy only on the material. Destroying a material does not destroy the textures it references. The up and down faces are rotated copies this class makes, so they belong to it, and they are never freed. That is the leak.

I'll add one private static helper that both sites call instead. It reads _UpTex and _DownTex from the material before destroying it, then destroys each texture that is not null. If the up and down slots hold the same texture, it is destroyed only once. I'm leaving the other four faces alone because they are probably loaded assets, not copies, and that still needs checking in the face-loading code. I also need to confirm the rotation path always makes new textures and never assigns the source texture straight to _UpTex or _DownTex, for example when rotation is skipped. A test should check that after a replace and after a clear, the old up and down copies are destroyed while the source face textures stay alive.